The frame-rate test in the options tests has the same four-step block written out six times, once for each frame-rate button (the three plain ones and the three vd_ ones). Each block wires the button, clicks it, checks which marker shows and checks the saved FramesPerSecond code. That makes the test long and hard to scan, and the copies can drift apart. I want each button check to read as one line that gives only the button type, its expected code and whether it starts inactive. What the test checks, and the order it checks in, should stay the same.

Right now J05_FrameRateChoice handles each button the same way. It calls Wire(Add<T>()), passing active: false for Frame30 only. It then clicks the button and asserts that Active(button) equals a Flags(...) triple with exactly one true value. Last, it asserts that PlayerPrefs.GetInt("FramesPerSecond") returns 1, 2 or 3. The true position always lines up with the code: code 1 goes with the first marker, 2 with the second, 3 with the third. So each block is really determined by the type, the code and the active flag, and nothing else.

I'll pull that out into a static generic helper that takes the type, the code and an optional active flag defaulting to true. I'll constrain the type to Component so the call to Add<T> compiles. The expected flags can be built from the code by mapping 1 to 3 to a test of equality with the code, which drops the separate Flags literal. One thing needs a look. That builds a bool array, and Flags presumably returns one too, but I should confirm that Active returns something Assert.Equal will compare element by element against a bool[]. The test already uses markers.Select(...).ToArray(), so LINQ is available.

I am not folding the Host.Frame() calls or the Active(dots) assertions into the helper. They only come after some of the clicks, and they check the shared dots, not the button. Keeping them in the test body keeps the order of events exactly as it is. One possible extension is to have the helper return the button or take a list of cases. None of the call sites needs that, so I'm keeping it minimal.

The order and the arguments have to stay as they are. Frame60 maps to 2 and Frame120 to 3. Frame30 maps to 1 and still passes active: false. The three vd_ buttons map to 1, 2 and 3 with the default active. The test should still pin down that each click shows only its own marker and saves its code. Frame30 starting inactive has to carry through unchanged. No production code changes.